The briviLin search takes over any pass whose number matches. A transit pass number such as TP2612000301 gets loaded as if it were a briviLin record. Also, generating a briviLin can send the wrong lease when a dashboard search has already set a different lease. The search should accept only briviLin records, and generation should always send the lease picked in the form.

Right now the search handler calls Getdemosearch. It fills the briviLin fields from the first row whenever Records is "200", whatever kind of pass the row is. It also sets WebAPIModelResponse.leaseID from that row's LeaseId. So a transit pass number gets accepted as a briviLin. I'll also require Transactiontype to be "briviLin". Any other type then takes the existing not-found path, which probably shows "No Record Found." and leaves txtcmbmlno empty.

The save path has a related problem. It builds the request from WebAPIModelResponse.leaseID, a shared static that any earlier search, including the dashboard search, may have overwritten. I'll set it from cmbmlno.SelectedValue just before Dmgrequest is called, so the lease the user picked is the one sent.

Tests should cover two cases. Searching TP2612000301 must yield "No Record Found." and an empty lease box. A dashboard search for another lease's pass, done before saving, must not change which lease is charged.